The product card on the Products page carries an entitlement state that the caller has to work out and pass in, though the card probably no longer needs it. Cards should be built from just the product, the user's licence and the current time, so the page stays simpler.

Right now ProductCardViewModel takes a Product, an optional License, an EntitlementState and a DateTimeOffset. It stores the state in a State property. RemainingText is worked out from the licence and the current time: it is filled only when the licence status is Active, and is empty otherwise. ProductsViewModel has to call Entitlements.StateOf for every product just to feed that argument. I would rather drop the parameter and the property than keep a value the card does not use for its own text, because a stored copy can drift from what the licence itself says.

Before removing State, I still need to check the Products page markup and any converters for bindings to State. Those bindings would probably not fail at compile time. The one constructor call in ProductsViewModel loses its StateOf argument. Whether Entitlements.StateOf still has other callers needs a look. A test should build a card with no licence and with an active one, and confirm that RemainingText is empty in the first case and set in the second.